The TerrainBase type files in the Sdk.Ebx namespace prefix every attribute with global::, e.g. global::EbxClassMetaAttribute and global::HashAttribute. This clutters the declarations and reads unlike ordinary C#. The attributes should use their plain names, and the metadata values and compiled behaviour should stay exactly the same.

Right now PlayablePixelsPerMeter carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The other TerrainBase types do the same, on classes, enums and field properties, including EbxFieldMetaAttribute, FieldIndexAttribute and TypeInfoGuidAttribute. The global:: alias forces lookup from the global namespace, which probably means these attribute types live there. Code inside namespace Sdk.Ebx would still find them by their short names, as long as nothing in Sdk or Sdk.Ebx shadows them. That shadowing is the one edge case I still need to check. The prefix only adds noise, which is the reason for the cleanup.

I will drop only the prefix and leave every argument untouched: the unchecked ushort flag expression, the sizes, the GUID strings and the hashes. I will also leave the using global::Sdk directives in the sibling files as they are. A test should load these types through reflection and assert that their class, field, GUID and hash attribute values are unchanged.